The add-in side adapters, starting with the callback adapter, spell out every contract and view type by its full Taltavex.Racoon.Modules namespace path. Class declarations, fields, constructors and the internal GetSourceView accessor are cluttered and hard to read. The types should be referred to by their short names. Behaviour, the public surface, and the way a round trip returns the original view must stay exactly as they are.

The callback view-to-contract adapter already imports Taltavex.Racoon.Modules.Contract.Contracts. Even so, it writes IRacoonCallbackContract with the full prefix, and it writes IRacoonCallback with the full AddInView.Contracts prefix in the field, the constructor and GetSourceView. The sibling adapters for data type, resource record, action record, initialization data and patient record repeat the same pattern, and so does the reverse callback adapter. The fix is to add a using for Taltavex.Racoon.Modules.AddInView.Contracts and shorten the names. Aliases would be another option, but they bring in a second naming scheme for no gain, because the short names read cleanly. I am applying the same edit across the other adapters so they stay consistent.

The risk is ambiguity. The two namespaces are now both imported, alongside System, System.AddIn.Pipeline and System.AddIn.Contract. The contract names end in "Contract" and the view names do not, so they probably don't clash with each other. I still need to check that nothing in the System.AddIn namespaces has the same short name. Every method body stays untouched. There is nothing to test beyond a clean build. The existing round-trip behaviour through GetSourceView should still hold.